InsertTran writes a batch of TranType records inside one transaction, but callers cannot tell whether the batch was stored. Failures are only traced and rolled back. Callers need a result that shows how many rows were stored, or that the batch was lost.

Right now InsertTran is void. On success it commits. When an exception occurs, it writes the exception to Trace, rolls back if a transaction was started, and returns normally. There is also a path where the guarded block around the transaction does not run at all, and nothing happens. From the outside, all three outcomes look the same. I could rethrow after the rollback, but that would change behaviour for every existing caller that counts on the method never throwing. Returning a count keeps the swallow-and-trace contract and still gives callers something to check.

So the method returns data.Count right after Commit. It returns 0 in the catch block, and 0 when the guarded block is skipped. Because every row goes through the one transaction, a partial count cannot happen. A call that discards the result still compiles unchanged, so existing callers are probably fine, though they are worth a look to see if any should start checking the result. One edge case: an empty list commits and returns 0, which looks the same as a lost batch. The summary comment should make the meaning clear.

Tests should pin down three things. A good batch returns its size and the rows are present. A batch that fails partway returns 0 and leaves no rows behind. The skipped-guard path returns 0.